The redistribution plan ("piano di ribaltamento") code does not agree on what to call the origin and destination types. Different files use different names for the same three cases: undefined (ND or Nessuno), cost centre (CentroDiCosto or CentroCosto), and job (Commessa). The plan editor, its validation, the movement generation and the movement editor should all use the single agreed set of type names, so the module builds again. Behaviour must not change. Which fields are enabled, cleared, validated, hidden or looked up for each origin and destination type should stay exactly as it is.

The plan editor switches on Entity.TipoOrigine and Entity.TipoDestinazione in several places. Across these places it checks the same three values: an undefined type, a cost-centre type and a job type. When either side is undefined, the type-change handler calls SvuotaControlli. The control-enabling routine makes CodConto, SottocentroDiCosto, SottoCDCDest, TipoRipartizione, CausaleAnalitica and StatoCommessa read-only or editable, and it empties ContoContabile for the two movement-based origins. The Storna block chooses between CausaleStorno and TipoRipartizioneStorno. PulisciCampiRighe clears row fields for a cost-centre or job destination. A final pair of switches sets ViewName on CodContoAnalitico and CodContoAnaliticoDestinazione to PianoContiAnaliticoSottCDC or PianoContiAnaliticoSottCom. The editor also adds the cost-centre and job values to HiddenValues on TipologiaOrigine and TipologiaDestinazione when the Produzione module is not enabled.

The problem is the names, not the logic. This editor writes Nessuno, CentroDiCosto and Commessa. The validation class writes ND, CentroDiCosto and Commessa. The movement editor writes CentroCosto and Commessa. TipologiaRibaltamento can only have one name per case, so some of these references cannot resolve. The agreed members are NonDefinito, MovimentoCDC and MovimentoCom, and every reference has to move to them.

I could add aliases to the enum for the old spellings, or keep a mapping layer, and leave the callers alone. That would hide the inconsistency instead of removing it, and it would leave four spellings around for the next reader. A straight rename at each use is mechanical and easy to review, and it changes no behaviour. For that reason I change only the member names and leave every condition, assignment, view name and message text as it is. The two HiddenValues blocks both test ModuliGestionali.Produzione, and I leave those conditions alone too. Only the cast member names change.

Renaming is safe only if the numeric values stay the same. The plans store these types, and HiddenValues works on (int) casts. So I still need to check that NonDefinito, MovimentoCDC and MovimentoCom keep the integers of the members they replace. Otherwise saved plans would load as a different type and the wrong combo entries would be hidden. The comments also need attention. The one above SvuotaControlli still says "Nessuno", and the movement-generation file still says "other than CentroDiCosto". Both should probably be brought in line, although that is not required for correctness.

Outside this editor, the same rename runs through the validation class, including its ND checks, the required CentroDiCosto and Commessa fields, the CausaleAnalitica rule and the per-row rules. It also runs through the generation logic. That code picks MovimentiCentriDiCostoScollegatiEngine or MovimentiCommesseScollegatiEngine for the destination and the storno, and treats any non-cost-centre destination as a job movement. Finally it runs through the movement editor's ClasseNumerazione choice, its read-only switch and its view switch. Other files in the module probably reference the old names as well, so I will search the whole solution for every old spelling rather than trust the files I already know about.

A test should fix the behaviour for each type. An undefined origin or destination clears the controls and rows. A cost-centre origin empties ContoContabile and sets the PianoContiAnaliticoSottCDC view. A job destination makes CausaleAnalitica editable and selects PianoContiAnaliticoSottCom. Validation still reports "Inserire la Tipologia di Origine" for an undefined origin and "Inserire la Commessa" for a job origin with no job. A plan saved before the change should load with the same type it had before.